The auto-updater has a few throwaway locals that exist only to feed a switch. One is the device class copied out before picking a firmware, another is the task state copied out before acting on it. They add clutter and make the logic harder to read. The code should be tidied so each switch reads its value directly, with no change in behaviour.

In the firmware lookup, after the null checks on firmwares and device, the code copies device.HWDeviceClass into deviceType and switches on that. For example, LightPoint maps to firmwares[FirmwareType.Gen1]. In the task loop, task.State goes into state just for the switch, while device is used again in the Pending branch. The temporaries used only by a switch carry no meaning of their own, so I inline them. I keep the device local because it is read more than once. A related helper that picks a text colour has the same kind of unused textColor local, and I drop it alongside.

This is a pure refactor. Each property is still read exactly once at the same point, so switch targets and case order are unchanged. Existing tests of firmware selection per device class and of task state handling should pass untouched. A quick check that each HWDeviceClasses case still returns the same firmware is enough to pin this down.